The WinForms designer code places several controls using `_maxNumberOfBlinks` where a plain coordinate belongs. Affected controls include `label113`, `edit6radioButton` and `edit8radioButton`. A constant named for blink limits has nothing to do with layout, and the Visual Studio designer expects literal values in `InitializeComponent`. Locations should be explicit numbers, so the forms open and round-trip cleanly in the designer and layout stops depending on an unrelated field.

Right now `label113` gets its X coordinate from `_maxNumberOfBlinks`, with Y fixed at 234. `edit6radioButton` and `edit8radioButton` both get their Y from it, with X fixed at 9. The name says nothing about positions, so the field was probably used here because its value happened to match. Any change to the blink limit would then shift these controls. The designer serializer also tends to fail or rewrite code when a field reference appears where it expects a literal. I replace each use with the literal 15. Judging by the sibling designer files, that is the value these positions stand for: they use 15 at the same kind of spot. I do not add a shared layout constant, because designer files should hold only literals.

Other designer partials have the same pattern. There, `_maxNumberOfBlinks` is used for X or Y, and in two cases for `TabIndex`. One file also uses `BUFSIZE` for a Y coordinate, which should become 512. That file has a summary comment mentioning these fields, and it needs updating too. I still need to search for any remaining references. The check afterwards is that the forms load in the designer and the controls sit where they did before.